Every lookup operation on the lookup service (badges, UN locations, SDC codes, air carriers, agents, sheds, customs statuses, declaration types, entry routes, transport modes, representations, EU customs offices, export entry statuses, AI statement codes and external job reference types) is answered by a separate query-operation object created for each call. That extra layer makes the lookups harder to follow and maintain. The service should answer each lookup from its own query logic instead. The public operation names, request and response types, and transactional behaviour must stay exactly as clients use them today.

Right now each public method on the lookup service does one thing. It creates a new per-lookup query-operation object, such as BadgeLookupQueryOperation or UnLocationLookupQueryOperation, and returns the result of calling Execute on it. Every method carries [OperationBehavior(TransactionScopeRequired = true)]. There are fifteen of these, all with the same one-line shape, so the service itself holds no logic. To see what a lookup actually returns, a reader has to open a different class for each one.

I want each public method to delegate to a private query method in the service class. That logic is probably best kept in partial files of the same class, one per lookup. The AI statement code query already lives that way as a private method returning a GetAiStatementCodeLookupsResponse. Because the query-operation classes are plain objects created and thrown away per call, moving their bodies into private methods should not change behaviour. Still, I need to check each one for constructor state or dependencies before folding it in.

I could also keep the operation classes and just inject or cache them. That keeps the indirection the task wants gone, though, and it adds lifetime questions to a service whose methods run inside a transaction scope. Private methods on the same class are the simplest way to get the code next to the contract.

Naming needs some care. For most lookups the helper gets a Query… name, such as QueryBadges, QueryUnLocations or QuerySdcCodeLookups, which cannot be confused with the public Get… methods. For the export entry status and external job reference type lookups, a helper named like the public method with the same request parameter would collide, because C# cannot overload on return type or accessibility. So those helpers get a 2 suffix: GetStatusOfExportEntryLookups2 and GetExternalJobReferenceTypeLookups2. The existing private GetAiStatementCodeLookups does not strictly collide, since the public method is spelled GetAiStatementCodesLookups. But the two names differ by a single letter, which is an easy trap. I rename it to GetAiStatementCodeLookups2 so it matches the other two. The public GetAiStatementCodesLookups keeps its current spelling, because clients call it by that name.

The public surface and attributes are the edge to watch. Every method keeps its TransactionScopeRequired attribute and its exact signature, so the service contract is untouched. The private helpers must not carry operation attributes of their own, and their work still runs inside the transaction scope of the public caller. Beyond this class, each private Query… method has to exist with the right request and response types. The old operation classes and any references to them, including project entries and tests, probably need removing once nothing calls them. I should search for other users before deleting anything.

A test should call each public lookup method with a representative request and check that the response matches what the old operation class produced: the same item fields, ordering and filtering. A compile-level check that the service still implements its contract with unchanged operation names also guards the Codes/Code spelling difference and the renamed helpers.